The interpolation routine in the motion code keeps its computed vertical step in a local variable called `tangle`. The name is unclear and hides what the value is. It should be renamed to say plainly what it holds, so readers can follow the math. Behavior must not change.

The method works out `rise` and `run` from the two points. It takes `Math.Atan(rise / run)` and then multiplies `Math.Tan(radians)` by `xPrime`, storing the result in `tangle`. That result is added to `y1`, scaled by either `SinAmplitude` or `amplitude` depending on `useSin`, and offset by `startPosition`. The existing comment already says tan of atan is just rise over run. So `tangle` is the vertical offset from `y1`, not an angle, and the name suggests a tangent or an angle that the code doesn't actually keep. I'm renaming it to `yOffset` at the declaration, the assignment and the return expression.

I could also collapse the tan/atan round trip into `rise / run * xPrime`. But that would change floating-point results slightly, and for vertical runs the tan/atan form gives finite values where plain division gives infinity. So I'm leaving the math alone and doing a pure rename. The variable is local, so nothing else needs to change. Existing tests of this interpolation should still pass unchanged. One worth having checks a few known points, including both `useSin` branches.